Several of our car-tuning scripts declare their own private field called `name`. That field hides the `name` every MonoBehaviour already inherits, so the compiler warns about it. It also leaves it unclear whether a given `name` means the car's object name or the script's own object name. The wanted outcome is that these scripts stop hiding the inherited member. Saved tuning settings must keep loading under exactly the same PlayerPrefs keys as before.

In sus_menu, prefs and engine_menu, a private `string name` holds the name of the car, the first child of `parent`, and c_suspension declares the same field. Each script uses it as the prefix for PlayerPrefs keys such as "f_sus_distance", "wheel_type" or "c_f_sus_spring". Because MonoBehaviour inherits `name` from the Unity object base class, each of these fields hides that member. Marking them `new` would silence the warning, but the two meanings would still sit under one word. Switching to the inherited `name` is also wrong, because these scripts want the child car's name, not their own GameObject's name. A distinct name, `car_name`, is the clearest fix.

The rename has to reach every read and write in each class. Any leftover `name` would still compile, but it would bind to the inherited Object.name. That would quietly build different keys and orphan saved settings, so each file needs a full search, including the ones not yet opened. The key strings come from the field's value, not its identifier, so stored data stays compatible. In c_suspension the field is never assigned, so it is still null. Its slider lookups concatenate to the same keys as before. That separate issue still needs a look. A test should check that keys such as "Car1wheel_type" are still written and read after the rename.